Several explanatory comments in this Azure data service point at code by line number, for example "line 88", "line 89", "line 64", "line 318" and "line 236". Those numbers no longer match what they describe. One comment about `idsRecibos` even cites line 236 for the list that is built from it, but that line falls inside the query itself. Readers who follow these pointers land on the wrong code. Line numbers also go stale after every edit. The comments should name the code they mean so they stay accurate as the file changes. Runtime behaviour must not change.

The comments around the consolidated expenses report and the collections report explain some non-obvious points. One is that the consorcio id passed to `TEGRESOSPERIODOSELECT` comes from the first entry of `gastosDetalle`. Another is the order of the lines in `gastosAIncluir`. A third is that an account in `ctasAgruparAmbas` can show up both per supplier and as a single total. The last is that `idsRecibos` is a deferred query that runs more than once. The explanations are still useful, but their cross-references are line numbers, and those numbers are wrong. The consorcio comment cites line 88, but the `TEGRESOSPERIODOSELECT` call sits near line 98. The collections comment cites line 236 for the materialized list, yet that number lands inside the `idsRecibos` query. The pointers probably drifted as code was added above them.

I could recompute the line numbers. That would only postpone the problem, because any edit above these comments breaks them again. Instead, I'll point at things that move with the code. I'll call the consorcio lookup "the select below". The trailing lines will be "the gastosVarios lines". The per-supplier grouping will be "above". The second run of `idsRecibos` happens in the `cbtesResult` query. The counting comment will name `idsRecibosToList`, the list the query is materialized into. I should check that this name matches the variable actually declared further down before settling on it.

I'll keep the wording otherwise as close as I can, so the meaning of each explanation stays the same. That includes the point that `Count()` causes a separate database round trip before the query is materialized again. I'm not touching the double evaluation itself. This task is only about making the comments truthful.

No code changes, so behaviour cannot change and no test can pin this down beyond the project still compiling. The review check is that every identifier a comment names exists and is the one meant. I also want a search of the file for any remaining "line N" references I missed.